The DMS configurator adapters look up their localized texts through a bare `Resources` name. This includes the "not applicable" and default-rectifier labels and the wrong-type error for constant-entity mappable items. If another `Resources` class becomes visible in these namespaces, those lookups are ambiguous or bind to the wrong class. Every such lookup should always reach the DMS configurator's own resource strings, so the build stays stable and the displayed text stays correct.

This adapter reads three resource strings by the short name `Resources`. The `CommunicationInterfaceMappableItem` setter throws an ArgumentException with `WrongTypeAssignedToCommunicationMappableItem` when the value is not a `DmsXmsiConstantEntityCommunicationInterfaceMappableItem`. The rectifier-name getter returns `NotApplicable` when `Rectifier` or `ConstantEntity` is null. When `Rectifier` equals `ConstantEntity.Rectifier`, it returns the name with `DefaultString` in parentheses. The short name resolves only through the enclosing namespaces and the file's using directives. It probably clashes with another `Resources` type now reachable from `ch.AlraBex.Lantaria.Client.Configurator.Dms.Adapters`. That either breaks compilation or quietly picks the wrong table. Adding or adjusting a using alias would also work, but it depends on each file's using list. Writing `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each use is explicit and matches what one sibling adapter already does for `DefaultString` and `NotApplicable`.

Behaviour must not change. The conditions, the null checks, the reference comparison and the " (" … ")" formatting all stay as they are. After this, I still need to search the project for any remaining unqualified `Resources.` uses. A test should confirm three things: `NotApplicable` comes back when either the rectifier or the constant entity is null; the default-marked name comes back for the constant's own rectifier; and assigning a wrong item type throws with the `WrongTypeAssignedToCommunicationMappableItem` text before the base value changes.